The AutoMapping profile does not map reliably. Destinations whose constructors take optional parameters can get members such as Cta from the constructor instead of from the profile's own mapping. The User-to-UserIdentity map should also target the Udb login model. Every map should yield what its configuration states.

AutoMapper prefers a constructor whose parameters it can resolve. When a destination has a constructor with optional parameters, it can build the object through that constructor. A value such as Cta is then supplied by constructor-parameter matching (or by the parameter default) rather than by the ForMember rule the profile declares. I'll set ShouldUseConstructor to accept only parameterless constructors. Every destination then starts empty, and members are filled only by the maps. I'd rather not add ConstructUsing or per-map ForCtorParam calls, because that spreads the fix across maps and is easy to miss on the next new type. The catch is that any destination without a parameterless constructor would no longer construct. Those types still need a look.

Separately, UserIdentity is probably ambiguous, or resolves to the wrong type, given the imported namespaces. An alias pins it to Jalvitor.Udb.Login.Core.Models.UserIdentity. Tests should build the configuration from the profile and map a User. They should assert that identity.Id equals the UserName, and that renamed and ignored members come through as the maps declare.